When GpsLibCE.dll is missing, constructing a position wrapper throws the "missing" message as intended, but the half-built object is still finalized later. Its finalizer then tries to delete a native handle that never existed, which can take the app down long after the real error. Separately, LatitudeDMS and LongitudeDMS drop the native hemisphere string whenever the native call reports an error. Both failure paths should clean up properly.

Today the constructor wraps the first native call in a catch that swaps any exception for the "GpsLibCE.dll is missing!" message. The object has already been allocated, so the GC still queues it for finalization. The finalizer probably deletes m_handle through the same native library, so with no handle and maybe no DLL it fails again on the finalizer thread. Calling GC.SuppressFinalize(this) just before the throw is the narrowest fix. I could instead make the finalizer test the handle, but that still runs code that touches native exports. The other wrappers share this catch block, so each one gets the same change.

In LatitudeDMS and LongitudeDMS, Position_Get*DMS hands back the hemisphere as a native string pointer in v4. m_check_err runs before the conversion, so if it throws, v4 is never turned into a managed string and is probably never freed. I will convert it with Tools.BstrToString before checking for errors. The other out values can stay after the check. Tests should cover two things: after a failed construction, a forced GC with WaitForPendingFinalizers must not crash; and an error from the DMS call must still consume the hemisphere string.